Two menu screens are wrong. The map-level versus screen puts the opponent's flag on the player's side and shows an enemy index where the level number belongs. The player carousel in customization fails to wrap back to the first character after the last one. Players should see their own nationality, the correct level, and a carousel that cycles properly.

In SelectEnemyPlayerScript, team1Flag takes its sprite from GetSelectedEnemy(0), so the player's own side shows the enemy's team. For map levels, RankLabel is " " plus the enemy index rather than the level. I'll make team1Flag use ControllerScript.team1 and set RankLabel from "" + GameConstants.MapLevelNo. Nothing stops mySelectedTeam being stale when the nationality sprite reads it, so playerCustomizationSelectionmenu has to call loadMySelectedTeam before reading mySelectedTeam to set the nationality sprite; I'll move the call up. sliderPlayerSelection increments while playerIndex < 10, which allows an index of 10 one slot past the end, where wrapping to 0 is expected. Tightening the bound to < 9 makes index 9 wrap to 0.

The tests in MenuJobTests should pin this down. After the saved team loads as Nicaragua (30), open level 1 from the map and check that the versus screen's team1Flag is "Nicaragua" and RankLabel reads "1", with no leading space. In customization, select player 9, press the slider, and expect GetSelectedPlayer to be 1. That checks the wrap, on the assumption that the selected player is stored as index plus one, which is still worth confirming.